The GrenadierProperties constructor splits its semicolon-delimited input into a local called `array`. The name only says what type it is, not what it holds. That makes the positional parsing harder to read and review. Rename the local so it describes its contents. Parsing behaviour, field order and results must stay exactly the same.

The constructor splits `str` on ';' into a local named `array`. It then walks it with a running index `i`, parsing inTime, loopTime and outTime as floats, projCount as an int, and projSpeed and maxHeight as floats, all with the invariant culture. isTracking is set to false without consuming a field, and the existing comment says so. With a generic name like `array`, a reader has to work out that each element is one serialized field. Calling it `fields` states that directly, and it fits the comment that already talks about the "next field". I'm keeping this to a pure rename. I don't restructure the parsing or add validation, because that would change behaviour in a change meant only for readability.

Every use of the local is inside this constructor, so nothing else in the file or project needs to change. The index sequence and the skipped isTracking slot stay as they are. A test should check that a known six-field string still produces the same values for every property, and that isTracking is still false.